The network helpers leak resources and misreport results. Ping objects, TCP clients and FTP responses are never released. When an FTP request fails, the server's status is lost. The UDP port check says every port is open, because it never sends anything. These helpers should free what they open, report the real FTP status on failure, and give a meaningful answer for UDP ports.

Right now the ping helper creates a Ping and never disposes it. The TCP check opens a TcpClient only to confirm the connect succeeds and then leaves it hanging. In the FTP path, the catch block tests `response` for a status code, but when GetResponse throws, `response` is still whatever it was before the call, so the status is probably never read. The server's reply actually sits in the WebException's Response, so I pull it out as an FtpWebResponse there. In the cleanup branch I close the response instead of only nulling it. The UDP check constructs a UdpClient, which for UDP only sets a default remote and never fails for a closed port, so IsOpen is always true.

For UDP I send a one-byte datagram inside a using block and then wait to receive, with ReceiveTimeout set to 1000 ms. A closed port typically answers with ICMP port unreachable, which surfaces as a SocketException on Receive; that falls through to the outer catch and the port is reported not open. A timeout is filtered out and counted as open, since silence is the usual result for a live UDP service. This is a heuristic: firewalls that drop packets will look open. Tests should pin down that a closed local UDP port reports false, that a listening one reports true, and that a failing FTP call records the server's status code.